Several identifiers across the gameplay scripts are misspelled. The weapon fire-rate percentage field is spelled "fireRatePrecent". The plasma explosion's distance method is "DistanceToPlyaer". The grenade and destructor projectiles use "CollidionTumbler" for their collision flag. These typos make the code harder to search and read. They also sit next to correctly spelled siblings, such as GrenadeFly's own DistanceToPlayer, which makes them look like different things. I want these names spelled correctly everywhere they are declared and used. Gameplay behaviour, including the aim fill value, must stay exactly as it is.

In this weapon script there is a private float, fireRatePrecent. Each branch on global.WeaponSelect, from 1 through 10, sets it to the matching fireRateWeaponN divided by global.fireRateMaxN, times 100f. It is then read back once to set global.AimFillValue by dividing by 100f. The name is simply a misspelling of "percent". Nothing about the arithmetic is wrong, and I am leaving it untouched.

The fix is a plain rename to fireRatePercent, covering the declaration and every assignment and read in this file. The field is private, so no other script can reference it. It is also a non-serialized private field, so Unity has no stored data tied to the old name and nothing is lost in scenes or prefabs. I could also collapse the ten near-identical branches into an array lookup, which the repetition invites. I am deliberately not doing that here. Mixing a restructuring into a spelling fix makes the change harder to review, and it risks behaviour drift, for example if some WeaponSelect value matches no branch and the previous percentage is kept.

The same cleanup applies in other scripts. In ExplosionPlasma, DistanceToPlyaer becomes DistanceToPlayer, both at its definition and at its one call in the update path. It is a plain private-style method call, though I should still check that nothing invokes it by string through SendMessage or Invoke. In DestructorFly and GrenadeFly, the private bool CollidionTumbler becomes CollisionTumbler at every declaration, assignment and comparison. In GrenadeFly that includes the check that counts TimerDetanation down only when the flag is false. I am leaving "Detanation" and "Tumbler" alone for now. Renaming more would broaden the scope, and those names probably carry through to other scripts that still need a look.

There is no new logic to test. The main check is that the project compiles, which proves no stale direct reference to an old name remains. Beyond that, a quick play check should confirm three things. The aim fill indicator should still track each weapon's fire rate. Grenades should still count down and detonate after a collision. Plasma explosions should still apply their distance logic.